The client API can create and remove labels, but it cannot rename one. It can show a path's history from a branch, but not as of a label. Callers need both operations so that they can manage labels fully and browse history at labeled points without dropping to lower-level code.

The interface in Codice.Client.Api exposes CreateLabel and RemoveLabel but has nothing in between. A caller who wants to fix a label's name has to delete it and recreate it, and that loses its identity. I'm adding a RenameLabel that takes the existing ApiLabel and the new name, and that returns the updated ApiLabel so the caller gets fresh data back. For history, GetHistoryFromBranch already takes a path, a branch name, a repository name and an IUnityOrgResolver. I'll mirror that signature exactly for a label-based variant, so callers and implementers see a consistent shape instead of an overloaded or generalized spec parameter.

Every implementation of the interface, probably BaseCommandsAPI and any test doubles, will need both methods, and those still need a look. Edge cases include:
- renaming to a name that already exists or is empty;
- a label name that doesn't exist in the repository;
- an org-resolver lookup for cloud repositories.

Tests should pin down that the returned label carries the new name and the same identity, and that label history matches the revisions reachable from the labeled changeset.